The test helper that resets the game's static state between tests does not give each test a clean start. Static dictionaries and lists are only emptied on reset, not put back to the contents they had when the assembly loaded. Anything the game fills during static initialisation is therefore lost after the first reset. The snapshot is also taken lazily, on the first reset, which may come after a test has already run game code. Each test should start from the game's true initial static state.

Today RestoreStatics has two modes. On its first call, while _initial is null, it walks every type in the MenuManager assembly. It skips types with open generic parameters. For each declared static field that is not a literal, it records the field and its current value. On later calls it writes each value back to fields that are not IsInitOnly. If the value is an IDictionary it clears it, and if it is an IList whose IsFixedSize is false it clears that too. This has two flaws. Clearing drops any entries placed there by static constructors or field initialisers, so a readonly registry that started populated comes back empty. The snapshot is also taken whenever RestoreStatics happens to run first, so it may capture state a test has already changed.

I will keep the reference restore as it is. Collections are often readonly, so I cannot swap in a copy. Instead I record a copy of the contents next to each field and value: a list of DictionaryEntry for dictionaries and a list of objects for growable lists. On restore I clear the live collection and add those items back. The copy is shallow, so nested mutable objects inside the entries are not restored. Fixed-size lists such as arrays still get null contents and are left alone, and the restore branches only cast contents where the same type test passed during capture. For the timing, I add a ModuleInitializer that calls RestoreStatics, so the snapshot is taken as the test assembly loads, before any test touches game code. The helper needs a Linq import for Cast and ToList, which still needs a check. A test should fill a pre-seeded static collection, reset, and confirm the original entries are back.